Once the level editor has been unlocked with the secret code and then turned off again, the player should be able to unlock it once more by entering the same code. The editor should not be a one-time unlock.

The existing editor test ends in the locked state. At that point `PlayerScript.Instance.levelEdit` is false, the Edit label under EditMenuButtons is gone, and the menu shows STORY. What happens next is untested. I suspect the code-entry progress is not cleared after the first successful unlock, so a second attempt does not start from the first step and never matches. I still need to check where that progress is stored and when it resets. The fix should reset progress both when the code completes and when the editor is locked. That is better than special-casing a second unlock.

I will extend the test rather than write a new one, because the locked state is already set up there. The test reopens the screen with Left, Left, Enter and replays the full Up Up Down Down Left Right Left Right sequence. It then leaves with SettingsBack. It should assert that the `levelEdit` PlayerPref is 1 again and that the Edit label reads "EDIT". Checking both the saved value and the visible menu catches a fix that updates only one of them.